Setting FirmwareRevisionOfHostedModule to null currently throws an exception, because the "specified" flag is recomputed by calling a method on the value. A null value should be accepted and treated like an empty string: the hosted-module revision counts as not specified.

The setter stores the value, raises OnPropertyChanged for "FirmwareRevisionOfHostedModule", and then calls UpdateFirmwareRevisionOfHostedModuleSpecified. That helper sets FirmwareRevisionOfHostedModuleSpecified to the negation of FirmwareRevisionOfHostedModule.Equals(string.Empty). The existing comment even admits the problem: when the value is null, Equals is called on a null reference and throws. By then the field has already been assigned and the change notification has fired, so the object is left half-updated.

I'll switch the check to string.IsNullOrEmpty, so both null and "" give false and any other string gives true. One alternative is the static string.Equals, which doesn't throw on null, but it would mark null as specified, and that is wrong. Null-coalescing null to empty in the setter would change what the getter returns, so I'd rather not. I'll also reword the comment so it describes the new behaviour. A test should set the property to null, then to "", then to a real revision, and check that the flag comes out false, false, true, with no exception on the null assignment.